Reading alarms from a Fanuc controller sometimes fails outright instead of reporting what is active. When the controller returns more than one alarm entry with the same alarm type and number, collecting them into the alarm dictionary throws. The result is probably a missing or broken alarm update for that poll, right when the machine is in an alarm state and operators most need the information. Alarm collection should tolerate repeated type-and-number entries. It should still record every distinct alarm, keep the top-level alarm message behaviour unchanged, and never abort the read because of a duplicate.

Today the alarm block reads up to ten messages from `almMsg` (`msg1` to `msg10`), gated by `num > 0` through `num > 9`. It writes the first one, trimmed, into `ListenReg[AlarmMessage].StringValue`, then fills `alarmInfo` with one entry per reported message. Each entry is keyed by the `FanucAlarmType` cast of `type` joined with `alm_no`, and its value is the raw `alm_msg`. Every insertion uses `Dictionary.Add`, which throws if the key is already present.

That key is not guaranteed unique. The controller can report the same alarm type and number more than once in a single read, for example the same servo or overtravel alarm raised on several axes, with only the message text or axis part differing. The key drops that distinction, so the second occurrence collides and `Add` throws an ArgumentException partway through the block. Whatever surrounds this code then either loses the rest of the alarm list for that cycle or lets the exception escape the poll. I should also check whether `alarmInfo` is cleared before this block on every read. If it is a long-lived field that is not reset, `Add` would fail on the very next poll for any alarm that stays active, which makes the problem much more visible. In that case the clearing logic elsewhere needs a look too.

The fix is to write with the indexer (`alarmInfo[key] = alm_msg`) in all ten branches, so a repeated key overwrites instead of throwing. Other options exist. Guarding with `ContainsKey` or using `TryAdd` would keep the first message rather than the last. Widening the key to include an axis or an index would keep every entry, but that changes what consumers of `alarmInfo` see as keys, and other code may look keys up by type-and-number. Overwriting keeps the key format unchanged and makes the dictionary reflect the latest text reported for a given alarm. For a dictionary meaning "which alarms are active and what they say", that is acceptable. The cost is that if two same-keyed entries carry different text, only the later one survives. I accept that here rather than redesigning the key.

Several things do not change. The `num` thresholds stay as they are, the top-level `AlarmMessage` string is still built from `msg1` with `Trim()`, and the stored dictionary values are still the untrimmed `alm_msg`. A repeated key also cannot inflate the dictionary, because the indexer overwrites the existing entry for that key. Whoever consumes `alarmInfo` may compare successive snapshots to detect raised or cleared alarms. That logic should still behave, since the set of keys is unchanged; only the exception path goes away.

A test should build an `almMsg` with `num` of at least 2, where `msg1` and `msg2` share `type` and `alm_no` but differ in `alm_msg`. It should assert that the read completes without throwing, that `alarmInfo` holds a single entry for that key with `msg2`'s text, and that `AlarmMessage` still shows the trimmed `msg1` text. A second case with all-distinct keys should confirm that every message up to `num` still lands in the dictionary. If `alarmInfo` persists across reads, a third case should run the same alarm through two consecutive reads and expect no failure.